Reading the clothes panel's menuItems more than once rewrites the bought and inUse flags on items already in the cached list, so objects other code holds change underneath it. Later reads should leave the cached items exactly as the first read filled them.

Right now the menuItems getter builds a ClotheTileData for each entry in clothes on the first read and adds it to _menuItems. On every later read it takes this._menuItems[c] and recomputes the bought and inUse flags on that same object, treating the equipped item as bought even without a purchase record. Any tile or caller probably still holding those objects sees its flags change just because something read the property. Reading by position also assumes the cached list is as long as clothes. If the store list has grown since the first read, this._menuItems[c] runs past the end.

I'll have every iteration work on a new ClotheTileData(clothes[c]) and keep adding to the cache only when firstTime is set. Later reads then still compute flags, but on objects that are never added, and the cache is never indexed. I'm not rebuilding the cache on each read, because that would replace objects that are already handed out. I'll update the doc comment to say that cached items keep their first-read flags. A test should read twice with a store change in between and check that the cached items' flags are unchanged, and that a longer clothes list doesn't throw.